The recording-related form no longer builds against the current Galroza control library. Its button captions still use anti-alias and stretch-mode values the library no longer offers, such as `Enable`, `NoTextWrap` and `AutoSize`. Other forms in the UI have the same problem.

Every form should use the library's current caption settings, so the UI compiles and the designer opens again. Captions should still render as close as possible to how they looked before, and all forms should describe caption rendering the same way rather than each carrying its own stale value.

This designer file configures several caption buttons: `startRecordingButton`, `addScheduledTaskButton`, `viewScheduledTasksButton` and `startDVDRecording`. Each sets `CaptionAntiAlias` to `GalrozaTextAntiAlias.Enable` and `CaptionStretchMode` to `GalrozaTextStretchModes.NoTextWrap`, with `CaptionVerticalAlign` at `StringAlignment.Near`. `editRecordingButton` is different. It sets no anti-alias value, uses `GalrozaTextStretchModes.AutoSize` for its stretch mode, and aligns its caption `Far`.

The cause is outside this form. The Elreno.Spezi.Controls enums have been narrowed to a smaller vocabulary. Anti-aliasing now appears as `Video`, and stretching as `Normal` or `StretchToFit`. Sibling forms carry a scatter of older spellings for the same ideas: `Anti_Alias`, `Cleartype` and `AntiAlias` for smoothing, and `Fit_As_Possible`, `Scale`, `Clip_Text` and `Orginal` for layout. None of these old names match the current members, so every form that references them fails to compile. This form is one of several that need the same translation.

For anti-aliasing, the only mapping I see is to `Video`. The other forms collapse every smoothing variant onto it, so `Enable` goes there as well. For stretch modes I need a rule rather than a name-for-name swap, because the old names differ per form. My rule is that anything meaning "fit or resize the text to the control" becomes `StretchToFit`, and anything meaning "draw at natural size" becomes `Normal`. Under that rule `AutoSize` on `editRecordingButton` becomes `StretchToFit`, matching what `Scale` and `Fit_As_Possible` become elsewhere. `NoTextWrap` becomes `Normal`, matching `Clip_Text` and `Orginal`. I could add a compatibility shim in the library that keeps the old names as aliases. I won't, because the other forms are already moving to the new names, and keeping aliases would preserve the inconsistency this work is trying to remove.

There are some edge cases. `NoTextWrap` told the renderer not to wrap. I am not certain `Normal` behaves identically, so a long caption might wrap or clip differently. I should look at the library's handling of `Normal` and at the longest localized captions on these buttons. `editRecordingButton` has no explicit `CaptionAntiAlias`, so it falls back to whatever the control's default is. I leave that alone rather than guess, though it means this button may smooth its text differently from its neighbours. The alignment, `BackColor`, `Checked` and `ClickSound` settings stay exactly as they are.

Beyond this file, every other form and the code-built controls need the same sweep. The runtime factory in one file builds buttons, radio buttons and text controls in code, and it needs `Video` and `StretchToFit` too. It also picks up a related rename, where `NavigableSwitchMode.None` becomes `Never`, and gains a using for `Elreno.Elrivia.Controls`. A browser form switches from the `browserController` field to a `BrowserController` accessor. I should search the whole solution for each old enum member name so nothing is left behind in files I haven't opened, including any saved skin or settings data that might store these values as strings.

Testing should first confirm the solution builds. Then each affected form should open in the designer without serialization errors. A rendering check should pin down that captions on these buttons stay inside their bounds and keep their near or far vertical placement after the switch to `Normal` and `StretchToFit`. If the project has snapshot or layout tests for the Galroza controls, a test asserting the configured enum values on these buttons would catch a later regression back to removed names.